The gold-ingot store repeats a lot of code that the grocery, smithy and portable stores also carry. Each one has its own copy of the top-bar currency setup and refresh, close and return, the tail of InitData, the tab switch that colours a tab and remembers the page, and the whole loop that fills the item list two cells a row. The copies are hard to keep in step, and a fix in one store is easily missed in the others. The shared behaviour should live in one place, with each store keeping only what differs: its currency, its pages and how a cell shows its price and marks. What the player sees must not change.

Today GoldIngotStore implements IStore, IStoreDragUnitG01, IStoreSecondaryPage and IStoreMainPage directly. SetBonus puts ICON_GOLD_MONEY in the middle slot of the top bar and writes GoldMoney as the value. RefreshCurrencyInfo rewrites that value, CloseUI returns to the main UI and clears PreviewFlag, and Return goes back to the last page. InitData ends by hiding the top-bar title, calling InitStoreData and SetBonus, then hiding four page hints and three top-bar dots. UpdateDragUnitG01 walks the cells with index count * 2 + i, keeping mIdx and mStoreData as fields even though they only matter inside the loop. It closes the icon and hides any cell past the end of StoreList, and fills the name, colour, sold-out state, icon, explain text, suggest badge, prices, buy handler and reward display. In SetSecondaryPageKind, each main kind repeats the same four steps: convert the button, colour the tab, set StoreNum and store SecodaryPageIdx.

The grocery, smithy and portable stores share most of this, so I'm pulling it into an abstract CurrencyStore. It implements IStore, IStoreDragUnitG01 and IStoreSecondaryPage and owns SecodaryPageIdx, RefreshCurrencyInfo, CloseUI, Return and UpdateDragUnitG01. A store supplies a BonusIcon, GetBonusValue, InitData, SecondaryPageSwitch, SetSecondaryPageName and a ShowPrice hook. InitPage is the shared end of InitData. It keeps the same order as today: title off, InitStoreData, icon, value via RefreshCurrencyInfo, then the hints and dots. A generic SetSecondaryPage<T> does the four tab steps and returns the kind. The gold store ignores the return value, but the buy/sell stores need it to detect the sold page. I prefer a base class to a static helper because all four stores implement IStore, IStoreDragUnitG01 and IStoreSecondaryPage and share the SecodaryPageIdx state. A helper would still leave every store re-declaring CloseUI, Return and the list callback. The index and row data become locals in the shared loop, which removes per-instance state that only one loop used.

ShowPrice is the one piece that differs between stores. For the gold store it keeps today's behaviour. When Explain is non-zero, Info is coloured Game_Color_31 or Game_Color_21 depending on Limit. Suggest shows only for a non-zero IconNum, along with its colour and text. If Pricing differs from Discount, both the trade-in and original prices show with the PriceKind icon; otherwise only the single price shows. I expect the shared loop to keep setting Info's visibility and text before calling ShowPrice, and to set the buy and reward handlers as it does today. I still need to check the order of those calls, so that a store's price code never runs before the cell's shared fields are filled.

Edge cases to carry over unchanged. A cell past the end of the list must still close its ItemIcon before hiding, or icons leak. The gold store's SecondaryPageSwitch still sets its UI group before switching the page kind, and its InitData still sets the group before InitPage. The gold store's OTHER_PAGE_NAME and main-page handling stay where they are, since IStoreMainPage remains only on this store.

The grocery, smithy and portable stores also have to move onto the new base. Their buy/sell page handling is probably best shared again in its own generic layer over CurrencyStore. Any code that relies on GoldIngotStore's removed private members needs checking, though they were private, so probably nothing does.

A test should pin down the following. The top bar's middle slot shows the gold icon with GoldMoney, and RefreshCurrencyInfo updates it. Cells map to count * 2 + i, and cells past the list are hidden. A discounted item shows both prices and an undiscounted one shows one. The Info colour follows Limit, and Suggest follows IconNum. Switching tabs under GoldIngot and under RichPavilion sets StoreNum and SecodaryPageIdx from the right enum. CloseUI clears PreviewFlag.